When a skin reward contains more than one skin the player already owns, the surplus diamond conversion is applied once per duplicate. The player's diamond total goes up several times, and the reward list shows several diamond cards. The surplus amount should be credited once, with a single diamond card, however many owned skins are in the reward.

The loop over the skins list in rewards checks each entry, and for an already-owned skin it sets skinItem.State to 3. Then it raises the local diamond value by rewards["surplusskintodiamond"] through SetValue(UserKey.diam, ...), and it appends a BaseItemContext with CID "2" and that same amount. The surplus value is a single field on the reward dictionary, not a per-skin value, so it probably already holds the total conversion. With two or more owned skins in one reward, the same total is added again for each one, and the player sees duplicate diamond cards.

The fix I'm making is a local flag set before the loop. The first owned skin does the credit and adds the card, and later owned skins only get their state marked. I could move the credit out of the loop, but that would change the position of the diamond card in rewardList relative to the skin cards. Keeping it in place preserves the ordering. A test should use a reward with two owned skins and one new skin, then check that the diamonds rise by exactly the surplus amount and that rewardList holds one CID "2" entry.